When writing an entry fails partway, the error path truncates the output back to where the entry began, but it never releases the deflate compressor that was open for that entry. Its native resources stay held until finalization, which matters in long-running or repeated archiving. Failed entries should give up the compressor promptly, and the original exception should still be what propagates.

Right now `df` is a local declared inside the try block, after the sink, the optional `AesCtrStream` and the `CountingStream` are built. The catch block cannot see it, so on failure it only calls `_out.SetLength(fileStart)`, resets the position and rethrows. Any `DeflateStream` that was created stays undisposed. I will move the declaration of `df` to just before the try, still initialised to null, so the catch can dispose it when it exists. For stored entries, or failures before it is created, it remains null and is skipped.

Disposing a `DeflateStream` flushes its final block into `counter`, and from there onto `_out`. That output is garbage, but the truncation to `fileStart` that follows removes it with the header. So the dispose has to come before the truncate. It also needs its own try that swallows `IOException`, so a broken sink does not hide the original exception. A test should force a write failure on a deflated entry and check three things: the original exception surfaces, the output length is back to `fileStart`, and no deflate stream is left open.